Two Lithuanian comments in the mail-sending helper are garbled. They don't say what the code does: "nurodle kas siunčia laišką" and "paimam, jei joks innerget". Anyone reading or maintaining the send and error-reporting paths gets no help from them. They should be proper, readable Lithuanian that matches the code.

In the send routine, the comment after building `fromMail` from `from` is meant to say that this sets who sends the letter. It reads "nurodle", which is misspelled, and the comma is missing. In the catch block, after `e.Message` is appended to `err_str`, the comment "paimam, jei joks innerget" is nonsense. The code that follows takes `e.InnerException` and, per the English comment above it, adds its message in brackets. So the comment should say that the inner error's message is added when there is one. I'm rewriting both comments to say exactly that.

This touches only comments, so behaviour stays the same and there is nothing new to test. The related change renames the entropy field passed to `DP.Protect` and `DP.Unprotect`, also for readability. That rename has to cover every use of the field, or the build breaks. The string value itself stays the same, so passwords that are already stored still decrypt.